The validation dispatch switch for the rectangular slab 3D model stores each validator result in a local with a meaningless name such as v2ProfileValidations, v3MatToProfileValidations, t11, t222, v222, v2334Zaxisdf, t3 or t7. Some names are actively misleading: v2334Zaxis holds the Y-moment result, and v2334Zaxisdf holds the X-moment result. Anyone reading or changing a case has to trace the call to know what the variable means. Each local should be named for the check it holds, so the switch reads clearly and is safer to maintain. Behaviour must stay exactly as it is.

Each case in the switch on Component calls one validator, either from RectangularSlabValidations or from CommonValidations.CommonValidations. It keeps the result in a local and passes Result.Key and Result.Value into a new RandomErrorMessage, which goes to Utilities.SendWarningsAndErrorMessages. For ANCHOR-2-PROFILE and PROFILE-2-PLATE the key gets "Profile" appended, and for PLATE-2-BM it gets "Plate". ANCHOR-2-PROFILE also sets Globals.Default.IsSteelProfileWarning to Flag. The locals are the only problem. Their names look like leftovers from numbered experiments, and two of them point to the wrong axis: v2334Zaxis is the result of ValidateMomentY, and v2334Zaxisdf is the result of ValidateMomentX.

I will give every local a name that pairs the check with the fact that it holds the error message it produces: anchorToProfileErrorMsg, profileToPlateErrorMsg, plateToMaterialErrorMsg, basePlateThicknessErrorMsg, basePlateStrengthErrorMsg, groutStrengthErrorMsg, rotationErrorMsg, momentXErrorMsg, momentYErrorMsg, momentZErrorMsg, loadReversalXErrorMsg, loadReversalYErrorMsg, sustainedLoadNErrorMsg, coverBaseErrorMsg and coverEdgeErrorMsg. The EdgeCXMinus case already uses edgeCxMinus, which is readable enough, so I leave it alone.

One option would be to fold all these cases into a helper that takes a validator and a key suffix, or to inline the validator calls. That would change the shape of the code and make review harder for what is meant to be a pure readability fix. A plain rename keeps each case as it is and is easy to check by eye. Other files in this area are getting the same treatment: xx becomes groupPoints, bp0 becomes arrowBasePoint, and tb becomes toolBarButtons. So a narrow rename fits that work.

The care points are mechanical. Each new name has to be used in both the Key and the Value access inside the same case. Since C# switch sections share one scope, no two names can clash. The suffix strings, the order of arguments, the Globals assignment, the true argument in the grout check and the SelectedPlateShape.Value == 1 arguments must stay byte-for-byte the same. The comments about suffixes and the null requirement on SelectedPlateShape still apply, so they stay. The ROTATION local, v233, says nothing about the check it holds, and rotationErrorMsg brings it into line with the rest.

I am not fixing anything odd along the way. These validators probably return tasks, since .Result is used on them. That may be worth a separate look, but it is not part of this change. Nothing outside this method should depend on these locals, so no other file needs to change for this part.

No new test is needed to prove the behaviour. If tests already cover this dispatch, they should still pass unchanged. Such a test should pin down that each component key produces a message whose key carries the right suffix, such as "Profile" for ANCHOR-2-PROFILE and PROFILE-2-PLATE and "Plate" for PLATE-2-BM. It should also check that IsSteelProfileWarning follows Flag only for ANCHOR-2-PROFILE. A clean compile is the main check that every reference was renamed.